In the Particles pool code, the counter that tallies live (active) slots is named as if it counted dead ones. That makes the near-full warning check misleading to read and easy to "fix" wrongly. Rename it to match what it counts, with behaviour unchanged.

The loop over the pool list increments the counter `deadCount` whenever `list[k].activeInHierarchy` is true, which means it counts active slots. It also tracks the slot with the highest `AnimatedParticle` timer. Later, `warning` is set to `longestIndex` when that count exceeds `repeat - 3`. The nearby comments already talk about live slots and "8 or more were live" with 10 slots, so the only thing out of step is the name. Someone reading `deadCount > repeat - 3` could easily think the warning fires when the pool is mostly empty, and might invert the condition to match.

Renaming the variable to `liveCount` fixes this without touching the logic. Flipping the condition so the name fits is not an option, because it would break the recycle warning. The counter is a local, so nothing outside the method depends on it. The comparison and the increment stay exactly as they are, so any test should confirm that the `warning` index is the same for a given pool state before and after the rename.